The EOBR reader controller no longer builds against the current device library and the shared configuration types. The communication-mode, error-flag, firmware-upgrade, bus-type and system-mode values it refers to have all been renamed there. Separately, odometer calibration never loads: the method meant to load it does nothing, so the offset and multiplier are never refreshed from the device. The reader needs to compile again, keep its existing discovery and fallback behaviour, and pick up calibration values whenever a read succeeds. A failed read must leave the values that were already loaded.

Today the reader picks a discovery mode from CompanyConfigSettings.EobrCommunicationMode. It maps Pass_Through, BTH_USB_Fallback and any other value to USB_MODE, and USB_Direct to USB_DIRECT_MODE. When discovery comes back empty under BTH_USB_Fallback, it retries in USB_DIRECT_MODE. It also names METER_OUT_OF_RANGE when checking odometer records, SHUTDOWN_REASON when masking status, APP_FIRMWARE_UPGRADE and BOOTLOADER_UPGRADE for firmware, SAE_J1939 as the default bus type, NORMAL_MODE as the initial system mode, and CONNECTION_MODE_NOT_SET as the starting communication mode. None of these names exist in the current QUADETOR.EOBR and ProxyData enums, so the controller fails to build. LoadOdometerCalibrationValues has an empty body, so OdometerOffset and OdometerMultiplier never change.

The renaming is mechanical, but I want the meanings to carry over exactly, not just the spellings. The config values become USB, BT and USB_BT. In the device enum, USB_MODE becomes USB and USB_DIRECT_MODE becomes Bluetooth. So USB maps to USB, BT maps to Bluetooth, and USB_BT starts in USB. The fallback now triggers on USB_BT and retries in Bluetooth. Both discovery paths follow this: the first-device path and the all-devices path. The default case still lands in USB. DiscoverFirstDeviceOnBus keeps forcing the "All Devices" pass key and keeps the one-time driver load on ERR_UNSUPPORTED_DRIVER, now keyed on CommunicationsMode.USB. Failed discovery starts from CommunicationsMode.Unknown.

The other renames map one to one: METER_OUT_OF_RANGE to Odometer, SHUTDOWN_REASON to TemperatureShutdown, APP_FIRMWARE_UPGRADE to APP, BOOTLOADER_UPGRADE to BOOTLOADER, and SAE_J1939 to J1939. The status masking still compares the overall status for exact equality, so a combined flag is still published. The firmware state strings passed to TransitionDeviceToNewState come from ToString on these values, so the text shown during an upgrade changes with the names. That is probably acceptable, but anything that matches on that text needs a look. For GetSystemMode, the starting value moves from NORMAL_MODE to Unknown. Because TechnicianIF_GetSystemMode fills it through an out parameter, the start value probably never reaches the caller.

For calibration, I could write the device values into the properties directly. Instead, LoadOdometerCalibrationValues reads into locals through ReadOdometerCalibrationValues, which reports success, and assigns OdometerOffset and OdometerMultiplier only when the read succeeds. A transient read failure then leaves the last good values in place and does not zero them. Getting a multiplier of zero would silently break every odometer figure.

Other code changes with this. The controller that loads the USB driver compares against AutomaticUsb and Both; those become USB and USB_BT. Its checks against EobrConnectionStates.Connected become ConnectionState.ONLINE. I am also making ERR_SUCCESS internal so other code in the assembly, including the new tests, can compare return codes without repeating the literal. Where Technician_ClearAllRecordData takes clear flags, they need a home as named constants.

The new test project should pin the mode mapping, especially that USB_BT tries USB first and falls back to Bluetooth only when nothing is found. It should also check that BT goes straight to Bluetooth. For calibration, a test should show that a successful read replaces both values and that a failed read leaves the earlier ones untouched.